In the boat script, the boolean `flag` has a name that says nothing about its purpose. It controls whether the delayed clean-up of the speed-up and speed-down effects should run. Give it a name that describes that role, and update the related comments, so readers can follow the effect-removal logic without tracing every use. Behaviour must not change.

Right now `flag` is a private bool that starts false. In `Update` it is part of the condition that, when movement is zero, resets `cont`, destroys `speedUpInst` and `speedDownInst`, and sets `flag` back to false. The `DeleteEffects` coroutine waits 0.8 seconds and does the same clean-up only if `flag` is true. As the existing comment says, the flag is always false at the `Update` check, so stopping clears the effects at once. The coroutine's branch only matters if something sets the flag to true, which I still need to check in the rest of the file. I'm renaming it to `effectsDeletionPending` because that is what the coroutine treats it as: a pending request to delete the effects.

This is a pure rename. I'm not restructuring the logic or removing the redundant `== false` and `== true` comparisons, so nothing else can shift. Every read and write, including the assignment inside the `Update` branch and the coroutine's check and reset, must use the new name. The XML summary and the inline comment that mention `flag` need updating too. The field is private, so nothing outside this class should refer to it, but I'll confirm that with a project search. No new test is needed beyond checking that stopping still clears the effects immediately.